The sequence-state handlers for UPLOAD, UPLOAD_GAUG_ONE_SW2 and EasySetup_Upload decide when a sequence is running and when it has finished by comparing the reported state against the bare numbers 0x40 and 0. Nothing in those checks says what the numbers mean, and the handlers do not visibly follow the sequence states defined elsewhere. If those definitions change, the handlers could quietly stop triggering Adjust. The checks should be written in terms of the named sequence states, with no change in behaviour.

Each of the three sequence-state cases converts the incoming value to a double, casts it to int, and compares it with literals. When the state equals 0x40, the handler sets a "read" flag. In the UPLOAD case it also starts the communication animation through SetCommunicationActive(true). When the state is 0, the read flag is set, and the matching adjust flag (blnUploadAdjust, blnSecUploadAdjust or blnEasySetupAdjust) is still false, the handler sets that adjust flag and calls Adjust on the matching sequence. The literals are the only place these handlers encode what "running" and "complete" mean. A reader has to guess that, and nothing ties the literals to the real state definitions.

The fix is to compare against the sequence state constants, Sequence.RUNNING and Sequence.COMPLETE. I still need to confirm in the Sequence type that RUNNING is 0x40 and COMPLETE is 0. I keep the existing (int) cast on the state and cast the constants to int too, so the comparison stays integer to integer, whether those members are enum values or int constants. Adding file-local constants would be the other option, but that would copy the definitions instead of referring to them, which is the problem I am removing. All three handlers follow the same read-then-adjust pattern, so I change all three together. Leaving one on literals would make them inconsistent.

Behaviour should not change. The guard flags, the nested-notification protection described in the UPLOAD comment, and the unregistering and item-list calls in the second handler all stay as they are. A test should send each handler the running state followed by the complete state and check that Adjust runs exactly once. It should also check that a complete state with no earlier running state does not call Adjust, and that a nested complete notification raised during Adjust does not call it again.